In the settings child form, a few local names mislead anyone reading the code. The lambda that copies a byte array into the file buffer calls its input `cl`. The `DriveInfo` in `SaveToFile` is called `file`. The radio-button index query reuses `obj` for both the anonymous item and its inner radio. I want these renamed to say what they hold, so the code is easier to maintain, with no change in behaviour.

The `write` lambda takes a byte array and a `PARAM_ID`. It looks up `Addr` and `Length` in `paramDatas` and copies that span into `dataBytes`, but its array parameter is named `cl`, which tells the reader nothing. I'll call it `bytes`. In `SaveToFile`, `new DriveInfo(fileLocation)` is stored in `file`, and `file.IsReady` reads as if the file were being checked rather than the drive, so `drive` fits better. In `getIndexOfRadioButton`, the range variable `obj` ranges over anonymous `{ obj, index }` objects, which leads to `obj.obj.Checked`. Naming them `item` and `radio` makes it `item.radio.Checked`.

These are pure local renames inside one method or lambda each, so nothing outside needs to change. The only thing to watch is that a new name doesn't collide with another local in the enclosing scope. `bytes`, `drive` and `item` probably don't, but the compiler will tell me. I'm keeping the query syntax as it is and not rewriting it into method form, because that would go beyond naming. Existing tests, or a quick manual save-and-load plus a radio-selection check, should show the same file contents and the same selected index as before.